SightSense does not always report a lost target. If a tracked object leaves the view cone and the sight sphere in the same frame, it is dropped from tracking but onLostObject never fires. Listeners then keep acting on a target that is gone. Every tracked object that leaves the sphere should produce a lost notification.

In the trigger-exit handler, a tracked object is dropped from sightingObjects, and closestTarget is recomputed if the object held it. Before the removal, the handler checks IsInSight, and it fires onLostObject only if that check passes. An object that leaves the cone and the sphere in one frame is still in sightingObjects, because no refresh has run. It is still removed, but IsInSight now returns false, so the handler stays silent. The tracked set and the events then disagree. I will tie the event to membership alone: if the ID is in sightingObjects, being removed means the object is lost. The visibility check and its comment go, and the remaining null check on onLostObject stays.

A test should first bring the opponent back into view so it is tracked again. It then moves the opponent behind and far away in a single frame, so it is out of both the cone and the sphere. The test asserts that lost now holds two "Opponent" entries.